The managed wrapper for the native map position provider interface has no way to ask the game for a position suited to an objective. Mod code can check whether a position is available, get random positions and read the fallback boundaries. It cannot request a spot for a given match type filtered by its own test. So anything that places objective content must guess positions itself, and those guesses can disagree with what the game would pick. The wrapper should expose the native provider's objective-position query, take a match type and a managed predicate over positions, and return the native choice.

Right now the interface wrapper resolves native method pointers in its static constructor. IsPositionAvailable is resolved by token. GetRandomPositions and GetFallbackBoundaries are resolved by name and signature through IL2CPP.GetIl2CppMethod. Each public wrapper calls il2cpp_runtime_invoke and raises any native exception. The native type has a GetPositionForObjective method that takes a MatchType and a Func from Vector3 to bool and returns a Vector3. Nothing on the managed side reaches it.

I'll resolve it by name, the same way the two neighbouring methods are resolved, with the exact parameter type strings "MatchType" and "System.Func<UnityEngine.Vector3,System.Boolean>". I won't use a token, because I have no known-good token for it. Because this is an interface and the call must land on whatever concrete provider sits behind it, I dispatch through il2cpp_object_get_virtual_method on the instance rather than invoking the interface slot directly. The related wrappers being added elsewhere, such as AddToStore and RequestObjectiveEnd, follow the same pattern. The MatchType argument is a value type, so I pass its address. The predicate has to become a native delegate, so I convert the managed Func into an Il2CppSystem.Func and pass its object pointer. I expect the implicit conversion to do the delegate wrapping; that still needs a check. The Vector3 result comes back boxed, and I unbox it only after RaiseExceptionIfNecessary, so a native throw never leads to reading a null box.

There are a few edge cases. A null predicate probably converts to a null native delegate, and Il2CppObjectBaseToPtr then passes zero. Whether the native side tolerates that is its business, but it should surface as an exception and not a crash. The converted delegate must stay alive for the duration of the call. It does here, since it is a local used during the synchronous invoke. If the name lookup fails, the pointer stays zero, and the virtual lookup will fail loudly at call time, not silently.

A test should pin down that the method pointer resolves to a non-zero value. On a live provider, the returned position should satisfy the supplied predicate. A predicate that throws, or a native exception, should surface as an Il2CppException rather than as a garbage vector.